When several alert notices shift up within a single frame, they end up at the wrong spacing: each new shift overrides the one still in progress instead of adding to it. A notice that is closed mid-shift and reused from the pool also keeps moving from its old shift. Stacked alerts should end evenly spaced, and reused notices should stay where they are shown.

Right now PositionAdd starts a 0.1 s TweenPosition toward mTrans.localPosition plus the offset. If a second shift arrives before the first finishes, the second one measures from the partly moved position, so part of the first offset is lost. When several shifts land in one frame, they collapse into about one shift. I will measure from the running tween's `to` whenever a TweenPosition exists and is enabled. That lets the offsets add up, and it avoids stopping and recomputing anything. Close already calls iTween.Stop on cacheObject, but it never touches the TweenPosition. A pooled notice that is closed mid-shift would then carry that tween into its next use, so Close also needs to disable it.

The test has two checks. After pushing t1 through t3, the notices should end 50 apart (y[2]+100, y[2]+50, y[2]) after 0.2 s. Then the reused first object, now showing t4, should not move from its bottom position across 0.2 s.